The quick thumbnail preview in the image view does not come up reliably. The PNG re-encoding there probably decodes nothing, and the same conversion is copy-pasted elsewhere with slightly different steps. Thumbnails should appear consistently wherever they are converted for display.

Where the image control gets its preview, the code saves `thumbNail` as PNG into a `MemoryStream` and hands that stream straight to a `BitmapImage` with `CacheOption = OnLoad`. It never rewinds the stream. After `Save`, the position is at the end, so `EndInit` probably reads nothing and either throws or yields no usable image. The thumbnail property in the other file does the same round trip but sets `stream.Position = 0`, which is why it works there. The two copies have drifted apart, and that drift is the real cause.

Rather than only adding the missing rewind in one place, I'll move the conversion into a single `Utility.Convert` helper. It rewinds the stream and decodes with `OnLoad` so the stream can be disposed. Both call sites will use it. In the thumbnail property, the `using` still disposes the thumbnail, after `Convert` has re-encoded it. The `System.Drawing.Imaging` import there is then unused. A test should convert a small bitmap and check that the result has the same pixel size. It should also check that the result stays valid after the source bitmap is disposed.